The log subject names have been tidied up project-wide, and the old abbreviated licensing subject no longer exists. The licensing validation code in this file still writes its info, debug and warning messages under that old name, so it no longer builds against the updated logging subjects. It should log under the renamed licensing subject. Message text and log levels should stay exactly as they are, so that anyone filtering or reading licensing-related log output sees the same entries, now under the clearer subject name. This matters because a single stale reference stops the whole build.

In this file, every log call tags its entry with `LogSubjects.Lic`. That covers the info line at the end of `ValidateLicenseContent`, the debug lines in the file-entry validation (the query echo, the "no entry for this environment" message, and the content and date failure messages), and the two warnings that write `ALFALIC_MSG_TAMPEREDLICENSEFILE`. The `LogSubjects` members are being renamed to plainer names: `SystemException` becomes `Exception`, `AllSubject` becomes `All`, `ClassModelIntegration` becomes `Model`, and `Lic` becomes `License`. `AlfaDbDriverType.MicrosoftSqlServer` is also being shortened to `SqlServer`. Once the old member is gone, these references fail to compile, so this file has to follow the rename.

The fix is a straight substitution of `LogSubjects.License` at each call site. I could keep `Lic` as an obsolete alias pointing at the same value to soften the transition. But the other call sites in the project are switching directly to the new names, and two names for one subject would leave the inconsistency the rename is meant to remove. So I am not adding an alias. I am leaving the message strings, the log levels and the surrounding control flow untouched: same conditions, same return values. This is purely a naming change, and nothing about the validation behaviour should move.

One thing I still need to check is how subjects are persisted or configured. If logging filters or settings refer to subjects by their numeric value and the enum values are unchanged, nothing downstream notices. If any configuration or stored data refers to subjects by name, for example "Lic", it would need updating too, and I will look for such references before calling this done. I also need to search the rest of the solution for any remaining `LogSubjects.Lic`, `AllSubject`, `SystemException` or `ClassModelIntegration` uses, and for the old driver enum name. Any one left over breaks the build.

For verification, the main check is that the solution compiles with no leftover references to the old member names. Beyond that, a test or manual check should confirm that the validation failure paths still emit their existing messages at the same levels (debug for the entry, content and date failures, warning for the mismatch message, info for the final state). It should also confirm that those entries now carry the licensing subject under its new name.